The menu user control in AutoScale is hard to read. The routine that refreshes the logged-in user caption and menu visibility has an opaque name that says nothing about what it does. Local variables are named `x` in two unrelated places, and one password-form variable is numbered differently from the other per-menu forms. The user caption also calls ToString twice for no reason. I want this file cleaned up so the names say what things do and the menu-form variables follow a single pattern. Behaviour must stay exactly the same. This is a readability pass only.

Right now the constructor declares a null `string[] str` and passes it to `_deleg1`. It then registers `_deleg1` with `bll_Interface` as both the auth-check and the auth-init delegate. `_deleg1` builds the "LoginUser" caption from the resource, falling back to "当前用户", and appends `Mtd.UserNickName` unless that is empty. It then adjusts menu visibility, including the M007/M041 FoolProofing toggle. The language-switch method ends by creating a `B_Interface` in a local called `x`, calling `MenuSetLanguage(ref this.mRoot)`, and calling `_deleg1` again with another throwaway null array. The doc comment already says the parameter is never read, so the temporary arrays add nothing.

There is no functional bug here, only a naming problem. `_deleg1` says only that it was once used as a delegate, which forces a reader to open the body to learn what it does. I'll rename it to `RefreshLoginUserAndMenus`, which states both of its jobs. The signature stays `(string[] p)` because the method group has to keep matching the delegate type that `SetFormAuthCheckDelegentEvent` and `SetFormAuthInitDelegentEvent` expect. Changing the parameter list would mean touching the interface's delegate type in another project, and that is outside the scope of a rename. I'll pass `null` directly and drop the `str` locals.

The comment above the M007 block names the refresh routine as the second place where the visibility rule lives. It has to follow the rename, or the warning about keeping both places in sync would point at a name that no longer exists. I also need to check whether any other file or XAML refers to `_deleg1`. It is private, so the compiler will catch any reference I miss, but a search is still cheap.

In the language handler I'll rename the local `x` to `bll_Interface`. That matches the constructor and says what the object is. Because it is a local in a different method, it does not clash with the constructor's variable.

In the menu-click switch, the M003 case uses `x` for `frm_MaterialAndBucket` while its neighbours use names like `aFrm004`. I'll rename it to `aFrm003`. The M022 case uses `aFrm4`, which reads as if it belonged to M004, so I'll rename it to `aFrm022`. I need to check that `aFrm003` and `aFrm022` are not already declared elsewhere in the same switch. C# switch sections share one scope, so a duplicate name would fail to compile.

The double `.ToString().ToString()` on the resource is harmless, but the second call is redundant. I'll drop it; calling ToString on a string returns the same value. The `TryFindResource` null check and the "当前用户" fallback stay as they are.

A test, or more realistically a manual check, should cover a few things. The user label should show the caption plus the nickname after login, and the caption alone when the nickname is empty. M007 and M041 should toggle correctly for both FoolProofing states. After a language switch the label should pick up the new resource text. The M003 dialog should still raise `AfterMenuClick("MaterialAndBucket")`, and M022 should still open the change-password form. Beyond that, it is enough that the build succeeds with no behaviour differences.